The Spades card test skips the scene's real inputs and calls game code directly. It drives the starter's spin by invoking setPlayer1..4 through reflection in a loop. It places bids by calling playerbid(3), and it plays cards by calling OnClick on the card. Because of this the test can pass even when the spin's animation events or the scene's buttons are wired wrong. The test should act the way a player would, and the spin should run on its own, so that the wiring is what gets tested.

Right now the Spades test bypasses the spin's animation. It loops up to 60 times while turn_panel is active, calls setPlayer(k % 4 + 1) through reflection, and gives each call a few frames to settle. The bid panel is driven by calling commitment.playerbid(3) directly, and each card by calling OnClick on the first active card. None of this touches the Animator events or Buttons that a player's taps go through. So a broken event or a button missing its listener would go unnoticed.

The scene start now has a ClipEvent that can cycle through several space-separated methods, one at each clip end. I can probably register the spin's clip to call setPlayer1 to setPlayer4 in turn. That still needs a check in the card games' start part, which can call OnClipEnd now that it is internal in the board games' start part. With that in place the manual loop goes away, and a single RunUntil waiting for turn_panel to go inactive is enough. After that, each player should hold 13 cards. Bids go through Press on the panel's "Bid3" button, and card plays go through Press on the card. The shared helpers probably take a Component, or a Transform plus a child name, and invoke the Button's onClick. The other card and board tests move to Press in the same way.

The card objects and the bid panel's children still need Buttons with the right listeners, or Press will fail. The test should pin down three things: the spin ends unaided within Frames, every bid becomes 3, and follow-suit still holds on each play.